The Murata fusion reduction's Reduce step can fuse a place with its sole output transition even when one of them has non-flow arcs. The applicability check rejects such pairs. Reduce should accept exactly the same pairs as the check, so that it never applies the rule outside its valid cases.

The first method in this class checks whether a place can be fused with the single transition in its PostDerefSet. It requires that the transition's PreDerefBag has a total count of 1, that its PostDerefBag is not empty, and that its PostDerefSet does not contain the place. It also applies flow-arc tests, and the comment there admits that Reduce skips them. Reduce tests the first three conditions but never looks at whether the place or the transition has non-flow arcs. So Reduce can fuse a pair that the check would refuse. That is probably unsound when inhibitor or similar arcs are involved.

I could drop the flow-arc tests from the check instead. But they are there for a reason, so the stricter side is the correct one. I'll add place.HasOnlyFlowArcs and t.HasOnlyFlowArcs to Reduce's condition and rewrite the comment to say that both paths now agree. A test should build a net where the place or the transition carries a non-flow arc and assert that Reduce leaves the pair alone. A second test should confirm that pairs with only flow arcs still get fused.